The 2035 form download always goes to a fixed, hard-coded site address, so it can't be redirected (for example to a local test server). The address should come from the general settings, falling back to today's address when unset. There should also be a configurable program for opening files.

Right now the system parameters loader reads SiteWebDGFIP, CmdExe, ControlExe and NotepadExe from the general section, and if SiteWebDGFIP is Nothing it falls back to the DGFIP address. The 2035 download in OutilsCompta, however, builds its URL from a literal host string, so nothing can point it elsewhere. The fix is to follow the SiteWebDGFIP pattern. I'll add a SiteTelechargement field on the system class, read it from the general settings, and default it to the current address when it is Nothing. Then OutilsCompta can concatenate "/download/dfYYYY.exe" onto it. That keeps existing installs working. I'm reusing the Is Nothing check, like SiteWebDGFIP does, and not NothingDonneVide, so an empty value is left as it is.

I'll also add an OuvrirExe field, read plainly like ControlExe, with no default. Callers probably need to treat a missing value as "use the shell". A test should point SiteTelechargement at a local server and check that the download hits that base. The IClonable implementation of the class probably needs a look, to check it copies these new fields.